In a multiplayer battle against the AI, shooting down one of the AI's towers has to behave the same on the client as on the server. The tower should vanish from the client, its death explosion should play there exactly once at the spot where it stood, and that explosion should blast the ground directly beneath it on both the client and the server. Ground deeper down and ground far away should stay whole. Today nothing checks this end to end, and the terrain stamping it depends on is not set up in the bootstrapped battle scene. Without that, the two sides' terrain can drift apart.

The battle scene built by the bootstrap currently has client pools such as ArcDots but no D2dManager. Probably nothing in that scene is listening for explosion stamps or handing out charred ground. So I am adding a "Terrain" object that carries a D2dManager. Its stamp mask and world mask are set to the "World" layer, it gets the CharredGround pool id, and it gets the LandBlock prefab for its land builder. I am putting that object outside clientRoot so it runs on every side. Only the CharredGround ObjectPoolQueue goes under clientRoot, because charred ground is purely visual. I still need to check that nothing else in the scene expects a terrain manager to exist only on the client.

The tests sit in Tests.Battle next to the other multiplayer cases and reuse its helpers: Build, AimAt and Fire. The scenario is a server run with "--development" and a game against the AI. F5 skips the countdown and F8 shortens cooldowns, which keeps the run short. I build a machine-gun turret at (9, 2), wait for an AI tower to appear, and shoot it down. The target is found as an EntityReference that has an Aimer, whose Team is not Mine, and whose entity ID is not "ship-building". I exclude the ship so the AI's base is never the target, which would end the match rather than test a tower death.

Firing needs its own small loop, FireUntil. It aims once with AimAt. Then, until the condition holds or 20 seconds pass, it advances a frame while the AbilityManager is on cooldown and fires whenever the ability is ready. It returns the condition itself, so the assert can report the remaining health and the server log when it fails. I am avoiding a fixed number of shots, because the damage per hit and the tower's health could change without this test needing to.

For the terrain I subscribe to the TerrainManager singleton's OnTerrainChanged and collect the positions. The comment in the test says the ground under the tower is stamped twice: first by the explosion's Rpc, then by the server's own stamp, which found ground there. So I require at least two changes within 0.01 of where the tower stood, and I allow 2 seconds for them. Counting the changes is what tells me the stamp reached each side, rather than one side's stamp standing in for both.

A visual check on its own is too weak, so I also read the terrain's alpha data directly. The Solid helper takes the single D2dDestructible and turns a world point into a cell. It subtracts the terrain's position, scales by CellsPerUnit, and offsets by half of AlphaWidth and AlphaHeight. It then indexes AlphaData row by row and treats any value above zero as solid. The test expects the cell at the tower's x and -0.1 to be empty, the cell at x 25 and -0.1 to be solid, and the cell at the tower's x and -5 to be solid. That pins down that the stamp has a bounded radius and does not wipe out the surface or tunnel downward.

The remaining checks cover the client's view of the death. The tower must be gone within 3 seconds. There must be exactly one Transform named "DeathExplosion" within 0.01 of where the tower stood, so the Rpc and any local effect do not both spawn one. The test calls Client.NewDevice first so the AI match starts from a clean account.